The IIS 7 website lookup and delete code does not match how sites are stored in applicationHost.config. The lookup matches on a "ServerComment" attribute that real site entries do not have, and it reads the id from the site name. The delete compares the name to a numeric id. As a result, finding the ProvisionWS site by its description and deleting it by id both fail. Both should use the site's name and its id attribute, so the site can actually be located and removed.

Right now the lookup walks the sites collection, matches `SiteDescription` against a "ServerComment" attribute, and returns `Convert.ToInt16` of the "name" attribute. In applicationHost.config a site is identified by its `name`, and its number lives in `id`, so this probably never matches anything real. Even when it does match, it fails on non-numeric names and on ids above 32767. The lookup should compare "name" to `SiteDescription` and return `Convert.ToInt32` of "id".

The delete path has the mirror problem. It compares "name" to `SiteId.ToString()`. It should compare `Convert.ToInt32` of "id" with `SiteId`. It also removes from `sitesCollection` while enumerating it, which risks an invalid-enumeration error once a match is actually found, so I'll iterate over a `ToList()` snapshot and add `System.Linq`. `SiteId` is still re-evaluated on every iteration and opens its own ServerManager; hoisting it would be nicer, but I'll leave that alone here.

The test fixture's applicationHost.config needs to change to `name="ProvisionWS" id="1"`. A test should call `DeleteWebsite` and check that it returns 1 and that "ProvisionWS" no longer appears in the file.